When the language splash closes, the player returns to the game state, but the main game UI probably stays hidden. After the splash the HUD should be visible again, just as it already is after a comic closes. Without it, play resumes with no interface.

The splash test launches by pressing Btn_Armenian and opens the splash with a callback. It checks that the splash's parent goes inactive, that its Image sprite is cleared, and that the state returns to GameState.Game. It never checks Gm.ui. The comic test does check that Gm.ui is active after the close, so the splash's close path probably skips re-enabling the UI that opening the splash hid. That code still needs a look.

Launch needs a second argument, true, so this test starts the game in a way where the UI state matters. What that flag controls also needs checking in the Jobs3Test helper. The fix belongs in the splash close path: re-enable the UI there rather than in the callback, so that every caller gets it. The test should assert that Gm.ui.gameObject is active once the splash is closed, alongside the existing state assertions.